The members of the device data type enum in SitePublicEnum are being renamed to their "数据" forms. The content manager page still refers to the old PC and APP names, so it no longer builds against the renamed enum. It should build again and keep its current behaviour: treat a missing dataType as desktop, and send a request for a disabled channel to that channel's enable page.

Right now the page reads nId and dataType from the request. When dataType is missing it falls back to DeviceDataType.PC, and it returns early if option or nId is negative. It then builds the ChangeColDisplay URL with the integer dataType. If that channel is not enabled according to SitePublicFunction.IsEnabled, it redirects to that channel's Open page, such as OpenPCPage.aspx, OpenWeixinPage.aspx or OpenAppPage.aspx. The enum's members are moving to names like PC数据 and APP数据, and the menu, left-nav and type-manager pages are being switched the same way. So the references here to PC and APP must become PC数据 and APP数据. That covers the default value, both equality tests and both IsEnabled arguments.

I only rename the references and leave the logic alone. Everything here casts to int and compares, and dataType also travels in query strings. The underlying numeric values therefore probably need to stay the same under the rename, or old links would stop matching. That is worth confirming in the enum itself. The Weixin check that sits between the PC and APP checks also needs a look to make sure it uses the new 微信数据 name. TypeManager still compares against DeviceDataType.手机 alongside the renamed members, so whether that member still exists next to 手机数据 should be checked too. A test should pin down three things: a request with no dataType gets the PC value, a disabled PC or APP channel redirects to the matching Open page, and the ChangeColDisplay URL carries the same integer dataType as before.